When the learn tool creates the Set_Angle_Axes_WKO command (the angle-line work offset), it ignores axis=. The command's rotary axis stays unset, and computing the learned line then reads a counter outside A, B and C. The learn command should take axis=A|B|C for this command, as its dialog does. If the axis is missing, it should fail with a clear usage message.

SetRotaryOptions reads axis=, mode=, the sphere artifact values and the wrist angles. It applies them through an if/else-if chain on the command type. For an AbstractCommandRotaryMeasure with an axis, it sets TargetRotaryAxis. CommandSetAngleLineWorkOffset has no branch, so its RotaryAxis keeps its default, which the comment I'm adding calls X. The learned-line computation then indexes a counter that is not one of A, B or C. I'll add an else-if branch for CommandSetAngleLineWorkOffset that assigns the parsed axis to RotaryAxis, and update the summary to say axis= also serves this command.

For this command I'd rather reject a missing axis than default it quietly. No rotary axis is a sensible fallback, and picking one would learn against the wrong axis without any warning. So when the parsed axis is MachineAxesEnum.NONE, the branch throws an ArgumentException with the usage line: learn Set_Angle_Axes_WKO axis=A|B|C EDGE-POINT EDGE-POINT [DIRECTION-POINT]. The branch goes after the existing ones, so rotary measure commands behave as before, provided the command doesn't derive from one of those types; I still need to check that.

The companion change in the work offset command swaps the status values to Learning and Measuring. That looks related to the learn flow, not to this parsing. Tests should pin down that axis=B ends up in RotaryAxis and that leaving out axis= throws with the usage message.